The client search form declares a handful of event-bound fields for controls and data sets that it no longer seems to create or use: a touch keyboard, a date editor, several click buttons, and the client, client-balance and planning data sets. They clutter the designer class and suggest wiring that isn't there. A reader could assume those members are live or attach handlers to them that never fire. The form should declare only what it actually builds and uses, with no change to how it looks or behaves. Similar stale declarations are being cleared from other forms too.

The `ClientSearchForm` partial class has a long block of `Friend WithEvents` fields. Most of them back controls the form really builds: panels, labels, grids, binding sources and label formatters. A few look orphaned: `_touchKeyboard` (a `CapaUtil.zTecladoTactil`), `_dateEditor`, `_clickButton2`, `_clickButton3`, `_clickButton4`, and three typed data sets, `_clientsDataSet` (`CapaDatos.DsClientes`), `_clientsSdoDataSet` (`CapaDatos.DsClientesSDO`) and `_planningDataSet` (`CapaDatos.DsPlanning`). A `WithEvents` field only attaches handlers once something assigns it. If nothing assigns these, they stay Nothing for the form's lifetime, and any `Handles` clause naming them compiles but never runs.

The likely cause is ordinary drift. Controls were removed from the layout, or the grids' data sources moved elsewhere, but the field declarations were left behind. I want to delete the declarations rather than try to revive them. There is no layout or behaviour that needs them, and recreating the controls would change the form. Marking them obsolete or adding comments would leave the confusion in place. Deleting them also has a useful side effect: any remaining reference becomes a compile error instead of a silent no-op, which shows exactly what still depends on them.

Before deleting, I have to confirm that each one is really unreferenced. I need to check `InitializeComponent` and the code-behind. That code probably assigns `DataSource` and `DataMember` on `_clientsBindingSource`, `_secondBindingSource` and `_thirdBindingSource`. If any of those still point at one of the three data sets, that field is not dead and must stay, or the binding has to be reworked deliberately, which is out of scope. The same applies to the click buttons: if any `Handles _clickButtonN.Click` or `AddHandler` exists, I either remove that dead handler with it or keep the field.

The paired formatters `_labelFormatter2`, `_labelFormatter3` and `_labelFormatter8` stay. They are separate members, and their siblings going away says nothing about whether they are used. `_startDateEditor` also stays, even though `_dateEditor` of the same type goes. Any lookup by name, such as `Controls.Find` or a string key, wouldn't reach the field anyway. Still, I'll search for the removed names as strings in case some settings or persistence code keys on them.

The same kind of cleanup is going on in `DocumentForm`, `PaymentGatewayConfigForm`, `ArticleForm2` and `MenuDefinitionForm`. I'll keep this form's edit limited to declarations, so each form can be checked on its own. I won't touch the rest of this class, including the private row field that the doc comment at the end of the block describes.

For verification, the project must build cleanly. That is the main guard, since a surviving reference to any removed field will fail compilation. Beyond that, a test or manual check should open the client search form and confirm three things: the form shows the same controls, all three grids still fill from their binding sources, and searching and selecting a client behaves as before. The form should also still open in the designer without errors. That confirms the designer file and the layout code still agree after the fields are gone.